The story tests cover reading a story through to the bookshelf, but nothing covers a story that asks the player to type an answer. That path involves the script opening a text input, the typed text going to the server along with the question, and the server's verdict coming back to the script and being stored with the story's save data. It is untested today, so a break anywhere along it would go unnoticed. A test should play such a story end to end and check each of these steps. It should also make sure the stored story data from one test does not leak into the next.

The existing story tests start the fake server, set a story number, move to the Story scene, and wait until the bookshelf loads. They then check the server's read list and the stored external story data. Cleanup clears several AppGameData.temporary lists and disposes the folder. It does not reset StoryExternalData.Instance. One test already calls Load(true) on it and checks its chapter, so I can't trust a singleton that one test writes into to be clean for the next. I'll call ClearData in teardown.

For the new test I'll use story (1, 2) and mark (1, 1) as read first. I wait until the Lua controller is playing and a StoryTextInput reports is_busy. Driving the real keyboard isn't possible here, so I'll reach into the private fields. The input holds a keyboard_ wrapper, and that wrapper holds its own keyboard_, which is a TouchScreenKeyboard. I set its text and close it. Then I wait for the decision button to become active and send it OnClick. Because I need these private fields, the shared scene helper gets a Get method. It walks up the base types and throws MissingFieldException when the field can't be found, so a renamed field fails loudly. Sharing also has to map SetBinderTexture to UITexture, probably because the answer screen uses that component.

After the scene returns to the bookshelf, the test should check four things. The server received "story/answer". (1, 2) is in stories_read. StoryExternalData.Instance.data.inputList holds exactly one entry, with sucsess true and text "The Fool". Engine.ExceptionCount is zero. I keep the field name sucsess spelled as it is.